The Shape class for our block pieces is hard to read and does needless work. Two public layout methods are told apart only by numeric suffixes, so callers cannot tell from the name which one keeps a saved layout and which one just computes rest positions. Several methods look up the Board object by name and never use it. Some tween results go into variables nobody reads, and one local has a misspelled name. Please clean this up so names say what the code does and dead work is gone. Gameplay and animation must behave exactly as they do now.

Shape has a family of layout methods. SetPositionAllCell randomises the layout. SetPositionAllCell1 lays cells out from the positions and rotationAngle they already hold, and DrawSavedCells and the methods that collapse a piece to one cell use it. SetPositionAllCell3 only fills originalPos from the logical positions, and the reset-to-rest tween calls it before moving each cell back. The suffixes 1 and 3 explain none of this. I want SetPositionAllCell1 to say that it lays cells out without randomising, and SetPositionAllCell3 to say that it calculates the original positions. I'll update the DrawSavedCells summary to use the new name and keep its point that the saved layout is not re-randomised. In the same pass the board's shadow method PutCellOnBoard1 gets a name that says it places shadow cells. The Factorial helper gets a name that matches its sum 1..n, since the combo comment already says a streak of 3 pays bonusScore * 6.

The dead code comes next. GetListCell, SetScaleCell and the OnComplete callback in SetPositionToDefault each call GameObject.Find("Board").GetComponent<Board>() and then ignore the result. Find walks the scene on every call, and SetScaleCell runs whenever a piece is picked up. SetPositionToDefault only attached its callback to do that lookup, so without it the method is a plain DOLocalMove to zero. One edge case matters here. If no object named "Board" exists, those calls throw today and afterwards they won't. I think that is acceptable: nothing used the value, so the throw was incidental. I still need to check that no scene relies on an early failure there.

The rotation cases for 180 and 270 assign each DOLocalMove result to a Tweener anim that is never read. I'll drop the variable and keep every tween call as it is, including the extra DOLocalMove in the 270 branch. Its behaviour is a separate question, and this pass must not change animation. The same goes for the two midpoint branches, where reuslt2 becomes midpoint. In ChangeShape the _cell alias for the parameter just gets in the way, so I'll use cell directly. The sibling conversion methods keep their own _cell for now.

The two scale helpers use chained assignments like localPosition = pos = pos * 1.2f. The inner write to pos is never read afterwards, so plain expressions give the same positions. In the second helper pos is scaled up by 1.2 and then divided back, so the cell still ends at originalPos up to float rounding. I'm not touching that arithmetic.

Because the methods are public, I'll search the whole project for SetPositionAllCell1, SetPositionAllCell3 and PutCellOnBoard1, as well as for Factorial. Those callers include ShapeBehavior's drag handler, which relies on the shadow method filling listCellShadow2 before OnMouseUp. Serialized UnityEvents or SendMessage strings would not show up as compile errors, so I need to check for those by name too. Similar leftovers in ShapeBehavior, Board and BlockBehavior get the same treatment: unused locals, casts that GetComponent<T>() replaces, and the untranslated weight variables in the random picker.

Tests should pin down that nothing changes. DrawSavedCells on a restored piece must keep each cell's position and rotationAngle. The reset tween must target the freshly computed originalPos. The two scale helpers must leave cells at originalPos times 1.2 and at originalPos. The combo reward must still be bonusScore * 6 for a streak of 3. Picking up a piece must still populate the shadow list so that a drop counts as a placement.